Cards a player just got, whether drawn from the gacha shop or taken free in the deck edit, should show as new in the client's card lists. Today the tests never check this. The new flag should also clear once a battle starts after the card screens. Players need to be able to tell which cards they have just received.

The gacha test helper ConfirmDraw checks that the pay confirmation is open and plays to GachaPayNormal. It then checks that GachaPayNormalScene.s_MenuCardParamList matches the last cards the server added to the inventory slots. It says nothing about whether those cards are marked new in GameDataCache.cardInventorySlots. The deck-edit test for the second deck also takes a free card (instance 4) and plays a battle with it. It never looks at the card's new status either. Probably the cache, or the server's slot data, does not yet carry or update new_status for these cases. That needs checking in the other files.

I'll pin the behaviour in the tests. Every drawn card in s_MenuCardParamList must have new_status 1 in the cache. In the deck test, card 4 reads 1 before the battle. Once the party has loaded, it reads 0 both in the cache and in the server's "ns" field for that card. So the clearing must reach the server, not just the client's cache. I'm checking through the existing cache rather than a new accessor so the tests follow what the menus read.